Two bugs appear when backend markup is handled. Extracting an element by tag name also matches other tags that merely start with the same name. Regenerating a backend code for click or logic actions drops a leading "D-" marker, so those entries lose their category. Both should keep their original identity.

GetBackEndText builds a regex "(<tag.*?>.*?</tag>)" from the tag name. Because `.*?` follows the name directly, asking for a short tag such as `a` also matches `<abbr ...>` or any longer tag sharing that prefix. The lazy match can then run on to the wrong closing tag. Putting a word boundary after the name limits the match to the exact element and still allows attributes or a bare `>`. A test should check that a prefix-sharing tag is not picked up and that an element with attributes still is.

In the replacement path for BackEndLogic, Click and LongClick items, the code makes a fresh Guid and writes it into both property and currentBackend.BackEndCode. Any existing "D-" prefix is lost. I keep the prefix when the old code starts with "D-", so whatever reads that marker probably still works. Other callers that compare codes still need a look. A test should show that a "D-" code gets a new GUID with the prefix kept, and that an unprefixed code stays unprefixed.